When the inputs to a series list are gathered, any input without a usable "Frequency" meta attribute is dropped from the collected frequencies. The list should keep one entry per input, including inputs with no frequency, while the highest and lowest input frequencies stay as they are.

Today `frequencies` is built by mapping each input to a nullable `SeriesCalendarFrequency`. The value is the parsed "Frequency" meta attribute, or null when that attribute is missing. The nulls are then filtered out, so the list silently loses its positional link to `inputs`. I want to drop that filter so `frequencies` has exactly one entry per input, in the same order. Any code that pairs the two lists, or that needs to know which inputs had no frequency, can then rely on that. Whether such code exists further down probably still needs a look.

The filter is not needed for `HighestFrequencyInInput` and `LowestFrequencyInInput`. LINQ's `Max` and `Min` over a sequence of a nullable type skip nulls, and they return null when every element is null or the sequence is empty. I don't need to special-case anything there. A test should cover a mix of inputs with and without a Frequency attribute, checking that highest and lowest come from the non-null values and that the list length equals the input count. It should also check that the all-missing case yields null for both properties.